When the trade road overlay is hidden or refreshed, some available trade road lines stay visible on the map. Every available trade road line should be hidden, including every path type drawn for each road. Hiding must never go past the lines that actually exist.

The hiding loop counts one line per entry in tradeAvailableSnapshot.CurrentEmpireAvailableTradeRoad. It starts at currentTradeRoadLinesOffset and calls SetLineVisibility(..., false) for each one. Each available road probably owns one line per path type, though. That is why TradeRoadPathTypes.PathTypeCount exists. So the loop only reaches a fraction of the lines it should, and the rest stay visible. I'll multiply the road count by (int)TradeRoadPathTypes.PathTypeCount so the loop covers the whole block.

With the wider range, offset plus index could go past worldSpaceLinesWithSteps.LinesCount. That can happen if fewer lines were allocated than roads times path types, or if the snapshot grew since allocation. I'll break out of the loop once the index reaches LinesCount, rather than trusting the allocation. I'm keeping the per-road ordering assumption unchanged. A test should check that with several roads every path-type line ends up hidden. It should also check that a snapshot larger than the allocated lines hides what exists and does not throw.